Error messages built by the helper that wraps text into a failure-response message item are tagged as coming from JavaScript. They do not come from the scripting layer, so anything filtering or displaying messages by source misattributes them. They should carry a neutral, non-script source instead.

Right now `cbl` in Module1 builds a `MessageItem` from a string with severity `ES_ERROR`, `source_context` 0, and `source` set to `MessageSource.JavaScript`. The doc comment says the same. Nothing about where these failures arise ties them to JavaScript. Consumers that group or filter by `MessageSource` will probably treat them as script errors, which is misleading. I want to switch the source to `MessageSource.UnknownService`. That value already exists in the enum and says honestly that the origin is not a specific service. I could let callers pass a source, but that would touch every call site of `cbl` for little gain. I keep the message, context 0, and severity exactly as they are, and I update the summary comment so it matches.

Before this goes in I still need to check whether any code elsewhere compares message sources against `JavaScript` and expects these failures. A test should build an item through `cbl` and assert four things: the text is unchanged, the source is `UnknownService`, the context is 0, and the severity is `ES_ERROR`.